Several methods in this file set up the status display with a needless three-step pattern: declare a string, assign a literal caption to it, then pass it to ShowStatus2. One method also reads the template's "id" into a temporary only to call ToString on it on the next line. This adds noise to methods that are already long and makes them harder to read and review. The goal is to tidy these spots so the code reads directly, with no change in behaviour or in the captions users see.

In four places (generation prep, getting project versions, restoring a project, saving a project version) the code declares a local `capt`, assigns a fixed caption such as "Preparing for generation" or "Restoring project", and passes it straight to `AGPVars.STATUS.ShowStatus2(lhWnd, capt)`. The variable is never used again, as far as I can tell. In the template-handling code, `joTemplate["id"]` goes into `shContent` and is then turned into `sId` with `ToString()`. None of these temporaries carry meaning. They are leftovers that clutter the methods.

My plan is to inline each caption literal into the `ShowStatus2` call and collapse the id lookup into `var sId = joTemplate["id"].ToString();`. I'm deliberately not pulling the captions out into shared constants or a helper that wraps ShowStatus2 plus `DispStatus("Please wait...")`. That would be a bigger change than a readability cleanup needs. The strings stay the same exactly, so what the user sees does not change. Before dropping each `capt`, I still want to check that nothing later in those methods reads it, because a removed name would be a compile error only if it's still referenced.

The id change behaves the same in every case, including when "id" is missing. Before, `shContent.ToString()` would throw on null. Now `joTemplate["id"].ToString()` throws the same way, inside the same try block, so the existing handling still applies. No other files need to change. Existing tests covering template extension checks and the backup/restore flows should still pass. If anything, a test could confirm that the status captions passed to ShowStatus2 are unchanged.